The serial ComClient has two receive problems. Its background receive loop closes the port whenever a read times out, even though nothing is wrong. Receive and ReceiveAsync with a requested length stop as soon as the port's buffer drains, so they return short or oversized results. Callers need the exact byte count they asked for, and an idle line should not drop the connection.

Right now the receive loop wraps its reads in a catch-all that calls Close(). A TimeoutException from the serial stream, which only means no data arrived within the read timeout, is treated like a real failure and tears the port down. I'll catch TimeoutException first and continue the loop, leaving the generic catch to handle genuine errors. The TCP and UDP clients are getting the same treatment for their timed-out socket errors, so behaviour stays consistent.

In Receive(length) and ReceiveAsync(length), each pass reads into the whole ReadBuffer and breaks when BytesToRead is 0. That can return fewer bytes than asked if data is still arriving, or more bytes than asked if more is already buffered. I'll cap every read at length minus memoryStream.Length and break only once memoryStream.Length equals length. The existing timeout and close checks stay in place. Unlike the TCP version, a serial read has no zero-length end-of-stream case to handle here. A test should queue six bytes, receive three, and then receive the remaining three.